Each of the test classes (StartTests, MenuTests, ScriptTests, ChallengeTests and probably others) carries its own copy of the helper that pulls the dump printed at a given frame out of the player's output. The copies are identical today, but any fix or change to how a dump is found or where it ends has to be made in every class, and they can easily drift apart. There should be one shared way to extract a frame's dump, available to every test class that runs the player, with the same behaviour the copies have now.

Today each test class defines a private (or, in MenuTests, public static) Dump method. It searches the output for "[frame] dump\n", asserts that it was found with the message "no dump at frame N", then takes the text from there up to the next "\n[", which marks the next log line of another frame, or to the end of the output if there is none. StartTests uses it for the main menu dump at frame 900, the pages it steps through, and the slot menu. The other classes use it the same way. There is no difference between the copies, so this is duplication and not divergence. Nothing is broken yet.

These tests already run the game through Player (Player.Run, Player.NewHome), so that is the natural home for the extraction. A dump is part of the player's output format, and Player is the code that knows that format. Making MenuTests.Dump public and calling it from the other classes would also remove the copies, but it would tie unrelated test classes to MenuTests for no good reason. So I put a public static Dump( output, frame ) on Player, delete the local copies, and change every call to Player.Dump. The body stays exactly as it is now, including the Assert.True check and its message, so a missing dump still fails with the same text. Player will then need the xunit Assert available where it is defined. That still needs a look, but it probably is, since the tests share one project.

One edge case is worth keeping in mind without changing it. The end of a dump is found by the first "\n[" after the match, so a dump line that itself starts with "[" would cut the dump short. The copies already behave this way, and I want identical behaviour, not a new rule in passing.

Beyond these four classes, any other test file with its own Dump copy should switch over too. No new test is needed. The existing assertions on dumps at frames such as 900, 930 and 1010 in StartTests, and on the ones in the other classes, exercise the shared helper. If they keep passing unchanged, the move kept the behaviour.